On the calibration wizard screens, a control showing only the lower or upper bound of a Range option is bound as if it could write back to the option. No Parse handler exists, so editing such a control can try to push a bare value into a Range property. These displays should stay read-only and never touch the option.

The two helpers that bind a control to one bound of a Range build their Binding with DataSourceUpdateMode.OnPropertyChanged, just like the two-way helpers. Their Format handler pulls Range.Lower or Range.Upper out for display, and, as the comment says, no Parse handler is attached. So any change on the control makes the binding try to write the control's raw value back into optionPropertyName, which expects a whole Range. That probably either fails conversion or corrupts the option. A single bound can't rebuild a Range anyway, because the other bound is missing.

I'll switch both to DataSourceUpdateMode.Never so they act as one-way display bindings. A Parse handler that merges the edited bound with the current Range would also be possible, but these helpers are meant only to show the value. I'll also reword the class summary so write-back is promised only for two-way bindings. A test should change the control's property on a lower-bound and an upper-bound binding and check that the option's Range stays unchanged. It should also check that updating the option still refreshes the displayed bound.